The MemoryPack formatters for the Beyond gameplay getter types declare their Deserialize methods with a plain `ref` value parameter. The base formatter and the static packable contract they fill in appear to declare that parameter as scoped, so the signatures no longer match and the generated formatter code is flagged. This affects the PureGetter and GetInteractiveProperty wrappers for ScriptEntityPtr and similar list types. Every such Deserialize should match its base member exactly, so these files build cleanly and the formatters keep overriding, and being used by, MemoryPack as intended.

Each formatter in this file is a small class deriving from MemoryPackFormatter<T>. It overrides Deserialize(ref MemoryPackReader reader, ref T value) with an empty body, and some of them carry a Preserve attribute. There are two flavours. One formatter targets the real generic gameplay type, such as PureGetter<ScriptEntityPtr>, GetInteractiveProperty<List<ScriptEntityPtr>> or GetInteractivePropertyListScriptEntityPtr. The other targets the matching "ForMemoryPack" wrapper. The wrapper class Beyond_Gameplay_Actions_GetInteractivePropertyListScriptEntityPtrForMemoryPack also has a public static Deserialize with the same parameter shape, which is presumably its half of the static packable contract.

The mismatch is in the value parameter. As I understand MemoryPack, the abstract Deserialize on MemoryPackFormatter<T> and the static abstract Deserialize on the packable interface both take `scoped ref T? value`. MemoryPackReader is a ref struct, so scoped-ness of a ref parameter is part of how the compiler checks escape safety. An override or implementation that drops `scoped` does not match the member it claims to satisfy, and the compiler reports it. I want to confirm the exact base signature in the referenced MemoryPack version before I start. Still, the other formatter files in this family that use the same pattern need the identical adjustment, which strongly suggests it is the base declaration that calls for it.

The fix is to add `scoped` before `ref` on the value parameter of every Deserialize here. That covers the two formatters for the PureGetter pair, the static Deserialize on the ListScriptEntityPtr wrapper, both formatters for GetInteractivePropertyListScriptEntityPtr, and the two for the GetInteractiveProperty<List<ScriptEntityPtr>> pair. The reader parameter stays a plain `ref MemoryPackReader`, because the base does not scope it and changing it would reopen the same mismatch on the other argument. I considered suppressing the diagnostic, but that leaves overrides that only loosely match the base contract and hides the next real drift. Narrowing to match is the only change that keeps these methods true overrides. Since the bodies are empty, adding `scoped` cannot break anything inside them. It only narrows what the body may do with the reference, and the body does nothing.

I also need to keep the rest of the members' details unchanged. The Preserve attributes stay where they are, since they keep IL2CPP from stripping these methods. The access modifiers and the private sealed nesting stay too. In some sibling files the value type is written as nullable (`T? value`) and in this file it is not. I am not touching the nullability here, only the ref-safety modifier, to keep the change narrow and in line with the sibling formatters.

This is not a one-file job. The same edit has to land in every generated formatter for the sibling wrappers. That includes the PureGetter list variants for ScriptEntityPtr and EnvironmentVolumePtr, and the GetInteractiveProperty variants for uint, CameraPosePtr, EnvironmentVolumePtr and SpawnerPtr, plus their static Deserialize members. Any formatter I miss will keep failing the same way, so I will search the whole project for Deserialize overrides with an unscoped `ref` value parameter rather than trust a list.

For verification, the first bar is that the project compiles with no signature-mismatch diagnostics on any Deserialize. Beyond that, a useful test reflects over every MemoryPackFormatter<T> subclass in the assembly, including nested private ones. For each Deserialize, it checks that the value parameter carries the same scoped-ref metadata as the base method. That would catch a future formatter being regenerated without the modifier. A round-trip serialize and deserialize through one of the union wrappers would also confirm the formatters are still picked up through the registry.